Several tests overwrite files in the license server's data folder by building the path to the data file by hand and writing it directly. The new inventory tests need to do the same thing. There should be one shared way to replace a data file's contents, so that these edits read consistently and stay in one place.

Today the location and server-info tests change `server.txt` by combining `server.DataFolder` with the file name and calling `File.WriteAllText`. The read side already has a helper, `server.Data(file)`, so writes are the odd one out. The inventory tests I'm adding also need to empty `inventory.txt`. Repeating the path combine in every test would spread that detail further. I'll give the test server class a `SetData(file, content)` beside `Data`, doing exactly the same write. Then the existing call sites in this file switch over with no change in behaviour: the `wsl_port=8082` to `9090` swap and the `locale=en` to `zh-TW` swap stay the same.

I'm keeping it a plain overwrite, with no merge or append. Each test builds a fresh `LicenseServer` inside `using`, so whatever it writes lives only for that test. I'll confirm the edited tests still assert the same outputs as before, such as "lichost:9090" for the WSL address. If so, the helper is a drop-in replacement.